Themed screens come up without their artwork. Background images in the theme folder are never drawn, "_Foreground" overlays never appear, texture slots for theme images stay empty even when a ".png" or ".bmp" file is there, and the image viewer gets no picture because loading an image frame always yields nothing. Text labels also need to keep drawing with the text renderer's current call. The wanted outcome: each theme background fills the screen, with its foreground overlay on top when one exists. Images load as ".png" first, then ".bmp". A missing file leaves things blank and does not crash. Viewer images load from their path.

Today the partial MainForm has no working image loading. The other partial file declares LoadImageFrame as a placeholder that returns null, so anything asking for an image frame gets nothing. There is also nothing that fills a texture slot from disk or builds the screen background from the theme folder under AppState.bpz. The text helper rw passes two extra arguments, 0 and false, to DisplayInfo.bqq.a before the color. The renderer's overload probably takes only text, position and color now, so I'll trim that call to match and keep the alpha clamp to 0–255 as it is.

I'll add the loaders here, next to the other display helpers, and remove the null stub from the other file so LoadImageFrame isn't declared twice. The texture loader first calls DisplayInfo.a(ref slot), which I take to release whatever the slot holds. It then prefers path + ".png", falls back to ".bmp", and only creates an fd if that file exists. So a missing image leaves the slot cleared rather than throwing. The background builder uses the same png-then-bmp rule and returns early if neither file exists. Otherwise it lazily creates the shared working bitmap, sized to AppState.fb by AppState.fa and clamped to at least 1×1 so a zero size can't break Bitmap. It stretches the image to that size and draws the foreground over it when one is given. The foreground loader only looks for ".png", and it keeps the Image open because the background builder draws it later.

I considered decoding each image straight into a texture, but compositing through one Graphics onto one bitmap keeps background and foreground aligned at screen size and makes a single texture. The source image is disposed after drawing so its file isn't locked. LoadImageFrame builds the ImageFrame inside a using block on the bitmap. That is only sound if ImageFrame copies the pixels, which I still need to confirm. Whether DisplayInfo.a really disposes the old slot also needs a look.

Tests should pin these cases. A ".png" wins over a ".bmp" with the same name. A ".bmp" alone still loads. No file leaves the slot empty and causes no exception. The background comes out at screen size, at least 1×1, with the foreground drawn on top. LoadImageFrame returns a usable, non-null frame for a valid path.